The helper class for attachments, logging and settings has public methods with short, meaningless names such as ai, aj, al, mk, mf, mh and ak. Two different checks even share the name ai, told apart only by their parameters. Callers in the startup code, the setup form and the print monitor service are hard to read and easy to get wrong. Each helper should have a name that says what it does. The duplicate logging entry points should go, so there is a single way to write a log line. Behaviour must stay exactly the same.

Right now the helper exposes a file-exists check and a ';'-separated email-list check under the same name, ai. It has a folder-exists check called aj. The two steps that turn the stored SMTP password back into plain text are al and mk: al undoes the per-user DPAPI protection and returns empty for an empty input, and mk decodes the Base64 text. It also has mf, which opens the folder holding a file, and mh and ak, two one-line wrappers that only forward to WriteLog. The doc comment on ProtectPassword refers to al and mk, so it needs to follow the new names. None of these names tells a reader at a call site what happens, and the ai overloads are especially misleading.

I'm giving each method a descriptive name: FileExists, DirectoryExists, IsValidEmailList, UnprotectPassword, DecodePassword and OpenContainingFolder. I'm deleting mh and ak instead of renaming them, because two aliases for WriteLog only add noise. Program calls AttachmentHelper.WriteLog directly, so I need to confirm WriteLog is already accessible from there. Program and SetupForm have to be updated, and the nesting order in SetupForm, DecodePassword(UnprotectPassword(...)), must be kept. I'm renaming the matching opaque MapiSession methods (mm, aq, ar, at, ml, mn) in the same pass. That affects Program and PrintMonitorService. ar and aq were both overloaded as recipient adders and send calls, so each call site there needs care. I still need to search for remaining callers of aj, the list-form ai and mf.

The method bodies don't change, so a test should pin behaviour rather than names. ProtectPassword followed by UnprotectPassword and then DecodePassword should round-trip to the original password. An empty stored password should give an empty string. An empty email list should pass IsValidEmailList. FileExists and DirectoryExists should match File.Exists and Directory.Exists. A build confirms that no caller still uses the old names.